The Android ComeGo screens still use the old member names of the ComeGo enums (staff tabs, guardian tabs, absence cell kinds). The shared enums now use the new names, so the Droid project no longer builds. Bring the Android side in line with the renamed members so the staff and guardian tabs open the same fragments as before.

The staff tab switch picks a fragment from ComeGoStaffTabEnum. It still matches on Overview, VacationRegistration and Closed, but those members are now named ActivityList, VacationRegistrationOverview and OpeningHoursAndClosedDays. The guardian side has the same problem. ComeGoTabEnum's Absence, Times, ResponsiblePickup and the odd OpeningHoursAndClosedDaysinstitutionweeklyoverview become AbsenceTab, TimeTab, PickupResponsible and OpeningHoursAndClosedDaysInstitutionListPage. The absence adapter's AbsenceCellEnum cases are renamed as well. I rename the cases in place and keep each mapping to the same fragment, so behaviour does not change. I do not add aliases to the enums, because that would leave two names for one value.

The guardian page's click handlers and its fragment factory both have to switch over together. In RequestRegisterVacationActivity, the relative ViewModels.ComeGo... type paths probably become ambiguous now, so I fully qualify them with TellaRa. I also drop the unused usings. For testing, each tab value should still produce its fragment type, and the closed-days case should keep its institution-picker branch.